Several test fixtures each carry a private helper that makes a named GameObject, with optional components, under a parent transform. The helpers are NewObject in the menu tests, Kid in the player-select tests and Child in the HUD tests, and the scene-building class repeats the same steps inline. The copies differ only slightly in signature, and they have started to drift. I want one shared way, usable by every fixture, to create a child object with components under a given parent, so that scene and test setup read the same everywhere.

The scene builder for the dog, sheep and flock manager makes each child by hand. It constructs a GameObject, adds a component such as ParticleSystem or SheepSpawner, then sets transform.parent, and repeats this for SheepRelativePosition, AttractParticles, ShadowBlob and its two Blob children. The test fixtures do the same through private helpers whose parent type varies: Transform with a null default in the menu tests, GameObject in the player-select tests, Component in the HUD tests. Each is three lines. Keeping the three copies invites divergence.

I'll put a single public static Child on Scenes, since every fixture already references it. It takes a Transform parent, a name and params Type[] components. The GameObject(name, components) constructor attaches the components at creation, and the parent is then set. Transform is the common denominator: callers holding a GameObject or Component just pass .transform. I won't give the parent a null default. The menu tests used NewObject with no parent for top-level objects, and plain new GameObject reads more clearly there, so those calls switch back to it. Assigning a null parent still works and leaves the object at root, and a comment on the helper should note that. Inside the builder, code that used to add a component and keep the reference now passes the type to Child and fetches it with GetComponent. The rebuilt scenes should come out the same.

The fixture helpers are deleted and their call sites retargeted. Some tests also carry their own Press helpers. Where those get dropped, the callers probably need a shared replacement, which I still need to check. The existing tests cover this: they should pass unchanged, and that shows the hierarchies they build still match, including the names and child order under ShadowBlob.